The CMDB report filter for CI and CI type gets its "Editor" template name from `FilterItemTemplate`, a reference we want to drop. Both items should keep rendering with the same editor template and behave exactly as before. The result should match how other filters, such as the product filter, already pass that name.

Right now `GetItems` yields two `FilterItem`s, for "HorizonFilter.ConfigurationItems" and "HorizonFilter.CITypeId". Each gets its template from `nameof(FilterItemTemplate.Editor)`. That expression only produces the string "Editor" at compile time, so all the code needs from the type is its name. That is a poor reason to depend on it. `ProductFilterVM` already calls `.Template("Editor")` with a plain string. I'll use the same literal here so the value passed at runtime stays identical, rather than keeping the type around just for `nameof`.

Nothing else in the method changes. The field keys, the `_localizer` labels ("CI", "CI type"), the "number" type and the dropdown operator sets all stay as they are. `_localizer` still has no null check. The literal must match the old value exactly, including case, because whatever reads the template name probably compares it as a string. Other code that uses `FilterItemTemplate` still needs a look before anything else about that type changes. A test should confirm that `GetItems` still yields exactly these two items, with the same keys, and that each has the template "Editor".